The core-loop tests do not cover logins the server refuses with an error code. Two cases matter. When the client is older than the server's minimum version, the player should get the update alert, with the old-version title and text, while the game stays in authorization. When the saved player has been deleted on the server, the account-deleted alert's button should drop the saved player, log a new guest in and reach the meta-server connection. A test should guard both flows so a regression shows up before players hit it.

The existing test in this class drives a CoreLoopRun against an in-process game server and asserts on what the client shows. Nothing yet exercises the path where authorization fails with a coded error. The test server has knobs that can probably produce both failures: a MinClientVersion that rejects older clients, and a Deleted flag on a player. I want one test that walks both cases in order. Running them in sequence also checks that recovering from the first alert really restarts the login.

Alerts are GUIAlertView instances found in the scene. A helper can step the loop until an active alert shows up, and it should accept the previous alert to skip. Without that, the second wait could return at once with the first alert if it is still active. I set MinClientVersion to 1.0.1, wait for an alert and check three things: the state is still CoreLoopState.Authorization, the title contains the localized old_version_title, and the message equals old_version_text. Then I clear the version gate and mark run.Me as deleted. Clicking the alert's _btnCancel appears to reload the loading scene, and that reload replaces the HttpClient singleton. I need to re-point its URL root at the test server's HttpPort before the next request goes out, otherwise it talks to the default host. This is a test-side fix-up, not a product change.

The second alert should carry account_deleted_title. Clicking its cancel button should clear the stored player. After that I step until MetaServerConnect and check two things: the new run.Me id differs from the deleted player's id, and the machine's stored PlayerToken equals the new session id. That shows the guest really replaced the old identity rather than reusing it.